The ServiceModel extensions file stops compiling cleanly once new types with the same short names exist in other imported namespaces. References to EntitySchema, EntitySchemaColumn and FilterType become ambiguous, and the Norlelia.Core.DI import no longer resolves or is no longer needed. The file should build again with each name bound to its intended type.

Right now the file imports Norlelia.Core.Entities, Norlelia.Core.ServiceModelContract, Norlelia.Nui.ServiceModel.DataContract and several others as whole namespaces. It uses bare names like EntitySchema, EntitySchemaColumn and FilterType. Other types with those short names now probably exist in one of the other imported namespaces, so the compiler reports ambiguity. The Norlelia.Core.DI import is probably no longer needed here, as it is being dropped in several sibling files too.

I could fully qualify every use in the body, but a file-level alias per name is smaller and keeps the code readable. That is also how the sibling service files handle it: EntitySchema and EntitySchemaColumn come from Norlelia.Core.Entities, and FilterType comes from the DataContract namespace. The aliases sit inside the namespace block, so they take precedence over the namespace imports. The body stays the same. The check is that the project builds for both targets, including the NETSTANDARD2_0 branch, with no ambiguity errors and no change in behaviour.